When a tip replaces an older one through GuidDes, the new tip often fails to appear, because the old one still counts as present. New tips can also end up below lower-level tips that happen to be newer. Replacement should always show the new tip, and ordering should stay level first, then time.

When a message carries a GuidDes that matches an existing entry, the code calls RemoveTips(false) on the old tip and reports it closed, but the entry stays in ui_items. The SHOW_MODE_CREATE_AND_UPDATE branch then checks ContainsKey(message.Guid). When that key is the one just torn down, the stale entry makes the branch treat the tip as existing, so no new tip is created. Removing the key right after RemoveTips fixes this and keeps the dictionary matching what is on screen. The other place that handles GuidDes needs the same removal.

In the insertion-position loop, the else path stops only when a child's timestamp is not newer. A child of lower level with a newer timestamp is therefore skipped past. I also stop on child_tl < message.Level, and SortItem gets the matching level check. A test should cover replacing a tip by GuidDes, which should create the new tip. Another should insert a higher-level tip among newer lower-level ones, which should place it above them.